The auth-code control misbehaves after a postback. The error message and the error marker reflect the wrong result, and an alert can suppress the client validation script. The live "GetIsValidate" check ignores IsMatchCase. The image request keeps rendering past the image bytes. The "next image" wording ignores NextImgText. ClearSession can act before the control's ID is known. The live check can also be called again and again against one code. I want correct error feedback, consistent matching, clean image responses and configurable wording. After three wrong full-length attempts, a new code should be issued.

In OnPreRender the control makes sure textID is set, then immediately calls GetCodeString() and stores it in Text. Only afterwards does it ask IsMatch whether to show the alert. Render asks IsMatch again to decide whether the error marker is visible. IsMatch probably compares the posted value against the session code, so both checks now run against the fresh code rather than the one the user answered. The feedback is therefore almost always "wrong". The fix is to read IsMatch once, before the new code is stored, and keep it in a private field, postedIsMatch. Both the alert and the marker use that field. Calling IsMatch before regenerating would also work, but Render runs after PreRender, so the answer has to be kept.

OnPreRender registers the alert and the validate script under the same key, "___authScript". When both are present, the second registration is dropped. The validate script gets its own key so both are registered.

ParseAjaxCommand answers GetIsValidate with Text == param. That is always case-sensitive, even when IsMatchCase is false, so the live indicator can disagree with the server-side check. I compute isValidate using IsMatchCase, with an ordinal ignore-case comparison otherwise. The live check fires on every keyup, blur and change, and nothing limits how often a full guess can be tried against one code. I keep a counter in session under textID + "$tries". It counts only when the answer is wrong and param has the same length as the code, so ordinary typing of partial input does not count. On the third such miss, the code is replaced. The Text setter removes the counter whenever a new code is stored. That covers both this reset and every normal regeneration in OnPreRender. The setter swallows exceptions, which is acceptable here. The counter is cast with (int), and only this path writes it.

The image branch writes the bitmap to the response but does not end it. The rest of the page markup probably follows the image bytes. I add Response.End() after the image is disposed, matching what the ajax branch already does. Alongside this, the image drawing code gets its Graphics, Bitmap, Font and Pen objects disposed. The style parsing learns to read colours given as hex ARGB names, so custom colours survive a round trip.

Render hard-codes "换一张图片" in both the clickable span and the image title, although a NextImgText property exists. Both should use NextImgText. ClearSession removes textID without first calling GetID(), unlike OnPreRender. If it is called before PreRender, it removes the empty key. It gets the same `if (textID == "") GetID();` guard.

Tests should cover several cases. A postback with the correct code shows neither alert nor marker, and a wrong one shows whichever ErrorShowType requests. With ImageAndAlert, both startup scripts are registered. GetIsValidate returns True for a differently cased answer when IsMatchCase is false, and False when it is true. Three wrong full-length answers change the session code, while shorter wrong answers do not. A new page render clears the counter. The image request's response contains only the image.